Responses from eBay's Shopping API sometimes carry an acknowledgement, error severity or product ID type that our enums do not list, such as PartialFailure, CustomCode or CatalogItem. XML deserialization then fails on the whole response instead of returning usable data. The client should accept every value the service documents.

AckCodeType, SeverityCodeType and ProductIDCodeType in the ShoppingService namespace are XML-serialized enums in the eBLBaseComponents namespace. Each lists only a subset of the members the schema defines. XmlSerializer throws on an element value it cannot map to a member. So a response with Ack set to PartialFailure, a severity of CustomCode, or a product ID type of CatalogItem breaks the whole call, even though the rest of the payload is fine. The fix is to append the missing member names exactly as they appear on the wire. I add them at the end so the existing members keep their positions and underlying values, and I add no XmlEnum attributes because the names already match.

The same gap probably exists in the ProductService, ProductMetadataService and SellerProfilesManagementService enums, so I extend those as well. Callers that switch on Ack and treat anything other than Success as failure should be checked for how they handle PartialFailure. A test should deserialize a sample response containing each new value and confirm it maps to the right enum member.